In the camera OSD setup screen, the code around line 407 reads the stored multi-line overlay data for the current device straight from the dictionary keyed by MAC address. When a camera has no entry yet, this throws KeyNotFoundException instead of carrying on. A camera with no saved overlay data should be handled the same way as one whose stored entry is null.

In that later block, Data_list is taken from deviceOSDList with the indexer on GetDevice().Network.MacAddress. The null check after it covers only an entry that exists but holds null. An unknown MAC throws before that check is reached. The comment even says so. The earlier block near line 307 avoids this by guarding with ContainsKey first. Its comment also claims that UpdateOptionData indexes the dictionary directly and throws on a missing entry. Whether that still holds I should check before keeping the claim, so I'll cut that part of the comment rather than state it as fact.

I could copy the ContainsKey guard, but TryGetValue fits better. It leaves Data_list null on a miss, so the existing `Data_list != null` branch handles both cases with one lookup and no new nesting. A test should cover three cases: a device whose MAC is absent from deviceOSDList, which must not throw and must take the null path; a present-but-null entry; and a populated entry, which must behave as before.